The AutoFill pane button needs to use helpers from the shared ObsidianCommon namespace that other toolbar components now depend on. Adding them must not change what happens when AutoFill is triggered: the open flyout still closes and the form still fills.

Today the handler sets logNavigation to false, calls the unqualified FlyoutMgr.Close(), then runs Autofill(true). The file sits in Microsoft.Msn.Msntb.AutoFill and has its usings inside the namespace block. With that layout, names brought in by those usings are found before the enclosing Microsoft.Msn.Msntb namespace. I am bringing in Microsoft.Msn.Msntb.ObsidianCommon, probably for the shared string or settings helpers. If that namespace has, or later gains, a FlyoutMgr of its own, the bare name either becomes ambiguous or quietly binds to the wrong manager. I still need to check whether it does.

I could move the usings outside the namespace or add an alias, but both affect every other lookup in the file. Writing Microsoft.Msn.Msntb.FlyoutMgr.Close() at the one call site is the smallest fix. Other bare FlyoutMgr uses in the file need the same check. A test should pin down that triggering AutoFill still closes the open flyout, skips one LogFormData, and fills the form.